The setup UI's close command, and other places that log through the WixUx.Model engine wrapper, call it by its bare name while importing WixUx.Model. The name probably clashes with a type of the same name from the WiX bootstrapper namespace. The project should build and these calls should clearly reach the WixUx.Model logger and quit, with no change in behaviour.

Today the view model imports WixUx.Model and calls Engine.Log and Engine.Quit unqualified in CloseCommand_Execute. LogLevel is also used here, so the WiX bootstrapper namespace is probably in scope too. If that namespace has its own Engine, the bare name is ambiguous or binds to the wrong type. The same pattern shows up in the process list code with Command. One fix is an alias using, as another file does for ThreadTools. But these calls are few, so I will drop the WixUx.Model import and write WixUx.Model.Engine in full. That keeps the code unambiguous and matches how the sibling files are being changed.

Behaviour must not change. The close command still logs "Start Exit", may start BI Studio, then logs "Exit Copy Logs" and calls CopyLogs before "Exit quit" and Quit(0). Logs must still be copied before the bootstrapper ends. I still need to check that nothing else in this file relies on the removed import. A build check is the main test. A test could also pin down that closing copies the logs and then quits with 0.